The winch link needs several fixes. It ignores the config file's baud rate, enabled flag and protocol choice: it always opens at 9600, even when the winch is disabled. Read requests in the send queue are silently dropped. Replies split across two receive events get truncated. Negative speeds go out one count too low, so -2.0 becomes 0xFFEB instead of 0xFFEC. Starting communication twice stacks timer handlers. The module also depends on WPF for one message box, so it fails where WPF is missing.

The link should follow the config, send every queued request, decode whole replies, send the correct speed values, and run without WPF.

LoadWinchConfig deserializes the winch config, then always builds a SerialPort at a hard-coded 9600 baud and starts communication. Nothing from the config except the port name is used. The protocol flag isQPLCprotocol is never taken from the file, so a Q-series PLC only gets the right telegram format if something else sets it. I want the port to use Config.Baudrate, the protocol flag to come from Config.isQprotocol, and communication to start only when Config.Enabled is set. A disabled winch should not grab a COM port.

StartCommunication only closes an already open port before replacing it. It then hooks the tick and timeout Elapsed handlers again, so calling it twice makes every tick fire twice. Calling StopCommunication at the top reuses the existing teardown instead of duplicating it. My understanding is that StopCommunication also unhooks those handlers, but I still need to check that it really does. The "Comport not available" box is the only reason this model file imports System.Windows. Switching to the WinForms MessageBox lets the model load under Mono, where the tests and the main form now run.

In TickTack_Callback, only the head of the queue is consumed per tick. When the head is not a parameter write, it is removed without anything being sent, which is what the doc comment openly admits. I will send it with sendTelegramm(Register, Data, true), the read form, and leave the "next send is the parameter write" logic alone.

The receive loop reads only while BytesToRead > 0. A frame that arrives in two chunks therefore ends the loop mid-frame, and its tail is discarded or misparsed. Once a frame has begun (start is set), I keep reading until its LF arrives or until Timeout.Interval milliseconds have passed since the loop began, whichever comes first. Bounding the wait by the existing reply timeout means a dead PLC cannot hang the handler. The loop spins while it waits for bytes. I accept that for the short window rather than restructuring the reader into a buffered state machine. Nothing changes when no frame has started: an empty buffer still ends the loop.

The speed encoding already produces correct two's complement: Convert.ToInt16(-20) cast to UInt16 is 0xFFEC. The extra decrement for negative values shifts every reverse speed by one count, so I drop it. Values beyond Int16 range still throw, as before.

The test should drive the winch over a pseudo-terminal with both protocol variants. It should check the exact start, speed and reset frames written to D1510, including the checksum and 0xFFEC for -2.0. It should also check that a reply split into pieces is still decoded, and that a second StartCommunication does not double the polling.